Several faction tests dismiss windows by calling their Close method directly. Others never dismiss them at all. That means nothing checks that a player can actually close the mafia-wars tutorial with its close button. The academy's report on a returning officer is also untested: nobody checks that it opens from the deputy's message, shows the right officer, and closes from its own button. These tests should go through the real UI, so that a broken button or a wrong message hookup makes them fail.

Right now the mafia-wars test waits for the Vargas tutorial to open and checks its message text. It then calls tutorial.Close() from code, which skips the CloseButton entirely. If that button lost its listener, the test would still pass. I'll swap the call for a GameHost.Play click on TutorialWindow/CloseButton followed by a short wait, then assert that IsOpen is false. The steps after that, waiting for ContinueButton to become interactable and reading SandsPoints, should still work, because the window ends up closed either way.

The police academy test currently stops after asserting that the cop isn't in CopsSentToAcademy. I'll extend it the way a player would play it. First wait for a "Deputy" message with HasMessage, then click it by its localized label. Then check that the PoliceAcademyReportWindow singleton is CompletelyOpen and that its EmployeeCard holds this same cop. I use Assert.Same so the card can't silently show a different officer. Before clicking the close button I wait about 1.5 seconds, because the button may not respond while the window is still animating. The exact delay is my guess and may need tuning. The button path uses the "(Clone)" instance name, so it depends on how the window is instantiated; that's worth checking if the click misses. The events tests follow the same click-to-close pattern for the deputy's tutorial question and the officer-under-investigation window, but still close SerialKillerMessageWindow by calling Close directly.